The test that opens the OR02ZALS panel, selects the bank row and clicks F1OR02ZALS1 is unreliable when other tests' orders are in the database. It should always act on the payment row that belongs to the order it has just inserted.

Right now the test inserts a row into mg_zam_obce and keeps its id as `order`. It opens the MMF1OR02ZALS panel and calls EdenPanels.SelectRow on "id" with `bank`. Then it clicks F1OR02ZALS1 and answers "Yes". Other tests also create orders, and those can carry higher ids. So the panel can list several rows, and whichever row the controller is left on may not be the payment tied to this test's order. The click then acts on the wrong record, and the result depends on which tests ran before.

I'll keep the SelectRow call. Before the click, I'll use panel.ControlPanelController to walk positions from 0 to Count and stop on the first one where GetCellValue("id") equals `bank` and GetCellValue("id_mg_zam_obce") equals `order`. Matching on both values ties the row to this test's own data instead of trusting the panel's ordering or its default position. Equals handles boxed cell values, though I should still check that the cell types compare equal to what EdenHost.Scalar returns. If no row matches, First throws, which fails the test loudly and is what I want. Setting Position inside the predicate leaves it on the match.